Several names in the game manager and player controller hide what the values do, and that makes the row-spawning and game-over code hard to follow. Two positions are called "random" but are the next spawn slot for each side, which moves forward in fixed steps. A flag called `check` is the one-row-per-touch latch. A variable called `temp` holds the ad-cycle index. A parameter called `pos` is a direction. A local in the player's hop is spelled `endpos`. I want these to say what they mean, with no change in gameplay, spawning or ad timing.

In GameManager, `randomLeftPosition` and `randomRightPosition` are not random. CRStartGame sets them from `leftSpawnerX` or `rightSpawnerX`, the first plane's y, and `jumpDistance` (doubled for the right side). Each call to CreateSpawner then places a spawner there and moves it forward by `jumpDistance * 2`. So they are the next free slot on each side. I'll call them `nextLeftPosition` and `nextRightPosition`. The name "random" would send a reader looking for a Random call that doesn't exist.

The `check` flag already has a doc comment: it is a latch so one touch spawns exactly one row, and it resets only after release. In Update it is set when `playerController.isTouched` first goes true and cleared when `isTouched` is false. Calling it `rowAddedForTouch` makes those conditions read as intended without needing the comment. In CRGameOver, `temp` is `GameCount % interstialAdsCallCount`, compared against `interstialAdsCallCount - 1` and logged otherwise, so `adCycleIndex` fits. CreateSpawner's `pos` parameter is only compared with `Vector3.left` and never used as a position, so it becomes `direction`.

These are all private fields, a local, or a parameter. The field declarations have no attribute before them, so Unity probably doesn't serialize them, and renaming them shouldn't lose any scene or prefab data. That is the reason I'm not touching the public names nearby, even where they read poorly. `interstialAdsCallCount` is misspelled, but it is a public field whose value is probably set in the inspector, so renaming it could silently reset it. The same goes for `count` and `isTouched` on PlayerController, which GameManager reads. The log string "ShowInterstitial.count=" stays as it is, in case anything filters on it.

I'm keeping the behavior exactly as it is, including its quirks. CreateSpawner treats any vector other than `Vector3.left` as right, and the comment already says so. Renaming the parameter to `direction` makes that clearer, but I'm not adding validation. The rule that pooled spawners only get GetStarted after their position and direction are set also stays. Odd counts still add a left row and even counts a right row.

Outside this file, PlayerController's MovePlayer has a local `endpos` next to `startPos`. I'll change it to `endPos` so both match, and update its one use in the Lerp. I'll search the project for each old identifier to confirm nothing else references these names. Being private, they shouldn't be used elsewhere, but the search is cheap.

There is no new behavior to test, so a test would pin down that nothing changes. After setup, the left spawners should sit at z = `jumpDistance`, then three times that, and so on, stepping by `jumpDistance * 2`. The right spawners should start at `jumpDistance * 2` with the same step. A held touch should add exactly one row, and a second row should come only after release and a new touch. The interstitial should show only when `GameCount % interstialAdsCallCount` equals `interstialAdsCallCount - 1`. The player's hop should still end at its start plus `jumpDistance` on z.